The Resources class runs a startup routine as a side effect of its static constructor, and its ResourceManager property has no working getter. Touching any resource should not kick off application startup. Resource lookup should work lazily and independently of any startup hook.

Right now the Resources class has a static constructor that calls PriviZo.Startup(). That means the first access to any resource, even a bitmap like StatusBar_Background1, triggers the whole startup routine. ResourceManager is a bare auto-getter that nothing visibly assigns, so it probably returns null. Other classes such as mayRestore and BackupManager have the same startup-in-cctor pattern. I'm taking those out as well, and BackupManager's lockManage gets an inline `new object()` because its static constructor is going away.

I'm removing the static constructor and giving ResourceManager the usual lazy body. It checks resourceMan for null and creates a ResourceManager for "PriviZo.Functions.Notes.Properties.Resources" from typeof(Resources).Assembly. I'll need to confirm that a resourceMan field exists and check where startup is now triggered explicitly. A test should show that reading a resource returns non-null data without running startup.